When several analyses are selected for the compounds-and-ion-details export (for example the MRM-with-RT delimited file), only the first analysis in the list is exported. Every other analysis is quietly dropped. The RT filter also compares each row against the first analysis's method, so no analysis gets checked against its own method. The export should produce the rows of every selected analysis, each using the RT that belongs to that analysis's own method. Without this, exporting more than one analysis at a time gives output that is incomplete and misleading.

Today the composite data set takes a single analysis ID. Its SELECT joins CompoundsInAnalysis to IonDetails, Compounds, the MRM or SIR acquisition table and QuantitationDetails, and it filters with `ca.AnalysisID = analysisID`. The exporter builds this set from `ids.Analysis_IDs[0]` and keeps a row only when `QuantitationDetails_MethodID == ids.Method_IDs[0]`. With one analysis that works. With several, the set only ever holds the first analysis's compounds, and the method check is tied to the first method as well.

The root cause is that the data set has no idea which analysis a row came from. Without that, the exporter has nothing per-row to compare the quantitation method against. One option is to loop in the exporter: build one data set per analysis and compare against `ids.Method_IDs[i]`. That depends on Analysis_IDs and Method_IDs being parallel lists, which I would have to confirm, and it costs one query per analysis. I prefer to widen the query. The constructors take a `List<int>` of analysis IDs, the WHERE clause becomes `ca.AnalysisID IN (...)` built with `String.Join`, and Analyses is joined on AnalysisID so `an.MethodID` comes back as a new column, `Analyses_MethodID`. The filter in the exporter then becomes row-local: `QuantitationDetails_MethodID == Analyses_MethodID`. That ties each row to its own analysis's method, and it works the same way for one analysis or many.

Ordering stays on CompoundsInAnalysisID, then the acquisition ID, then QuantitationDetailsID. Rows from different analyses are therefore grouped by CompoundsInAnalysisID and not by analysis. Those IDs are probably allocated per analysis in insertion order, so output should come out analysis by analysis, but I won't promise that. The comment on the class needs to say "analyses" and mention the analysis join. The IDs are ints, so concatenating them into the SQL is fine.

There are edge cases. An empty list would produce `IN ()`, which is invalid SQL. The exporter presumably always passes at least one ID, as the old `[0]` indexing already assumed, but that is worth keeping in mind. A compound that appears in two selected analyses will produce rows for each, which is what we want, since each analysis contributes its lines. Joining Analyses is an inner join, but every CompoundsInAnalysis row should point at an existing analysis, so no rows should be lost. The SIR subclass passes "0" for product mass and CE, and the MRM/SIR type conditions stay the same. Both subclass constructors just switch to the list.

Other changes: the exporter call site passes `ids.Analysis_IDs` whole instead of indexing, and drops its use of `ids.Method_IDs[0]` for this filter. The row class gets an `Analyses_MethodID` accessor next to `QuantitationDetails_MethodID`. I should search for any other constructors of CompositeAnalysisDataSetMRM/SIR and update them to pass a list.

For the test, I'll extend the delimited-file exporter test. It already exports analysis 1 in COMPOUNDS_AND_IONDETAILS_MRM_RT mode, and I'll add an export with analyses 1 and 2 together. The test should check the total line count and that a line from the second analysis (Caffeine) appears with the RT of its own method, 1.25. A test with only the count would not catch the old bug where every analysis was compared against the first method. The RT value is what proves each row is matched to its own analysis's method.